When a context info provider sits on the same object as another context item, it can pick itself as the source if it was added first. It then shows its own context instead of the object's real item, such as a defect's "Hull breach". The provider should always use the other item on its object, whatever the component order.

Today the provider resolves `_contextItem` from the explicit `contextInfoSource` first. Failing that, it asks the GameObject, then the hierarchy root, then the parent, each through `GetComponent<IContextInfoItem>()`, and the first hit wins. The provider itself is probably an `IContextInfoItem`. If so, `GetComponent` on its own object returns whichever implementer comes first, which can be the provider itself. It then refers back to itself and never shows the defect's info. The same thing can happen at the root when the provider is the root.

I could reorder components or ask people to set `contextInfoSource` by hand, but that is fragile. Instead I'll filter out `this`. A public helper, `OtherItemOn`, will take all `IContextInfoItem` components on a transform and return the first that isn't the provider. It returns null for a null transform, which also handles a missing parent. The fallback order stays the same.

The test builds an inactive object, adds the provider before a `Defect`, and then activates it. It should check that `_contextItem` is the defect and that the provider's `ContextInfo.Header` follows the defect's updated info.